Property notifications raised by this Amazon.CloudDrive object fire the plain PropertyChanged and PropertyChanging events directly. They skip ReactiveUI's notification pipeline, so reactive observers may miss updates and suppression or delay scopes may not apply. They should flow through the standard reactive path.

Right now the protected RaisePropertyChanged and RaisePropertyChanging helpers build new event args and invoke the PropertyChanged and PropertyChanging events themselves. That notifies plain INotifyPropertyChanged listeners. The class is probably meant to be an IReactiveObject, though, and ReactiveUI does its bookkeeping in IReactiveObjectExtensions: it feeds the Changing/Changed observables and honours SuppressChangeNotifications and DelayChangeNotifications. By invoking the events directly, this object probably bypasses all of that. I will route both helpers to IReactiveObjectExtensions.RaisePropertyChanged and RaisePropertyChanging, passing this and the property name, and I will keep the CallerMemberName defaults.

I will call the extension through its static class name, not as this.RaisePropertyChanged. The extension has the same name as the protected instance method, so member lookup would pick the instance method and the call would recurse forever. The extension probably calls back into the interface's own raise methods to fire the real events. I need to check that those interface implementations still invoke PropertyChanged and PropertyChanging and do not call these helpers, or the same loop would appear there. I also need to check whether RaiseAndSetIfChanged goes through these helpers. A test should subscribe to Changed and Changing, set a property, and see both fire. It should also confirm that no event fires inside a SuppressChangeNotifications scope.